The test fixture that starts the program with the example project can launch a second copy of the program. This happens when it is asked for the main window again before one with a created handle exists. The program should be started only once per test run, so that tests find and drive the single window they expect.

The accessor returns the cached `window` if it is set. Otherwise it creates a new STA background thread that runs `Program.Main` with the example project. It then waits for a `MainGUI` whose handle is created. The only guard is `window != null`. A second call that arrives before `window` is assigned starts another thread and another instance of the program. This can happen after an earlier wait ends without a window, or if a later step of that call throws before the cache is set. The doc comment says the program is started once, but the code does not ensure that.

I will keep the thread in a static `program` field and create and start it only while that field is null. Every later call then just waits for the existing instance's form. Checking `window` alone cannot work, because the window appears some time after the thread starts. A test should confirm that repeated access yields one `MainGUI` and one program thread.